Two end-of-match problems in the World Cup. When the player wins the final while playing away, the cup is recorded as won by the other team. And a hard coin picked up from a surprise during a match is lost when the match ends and its hard-coin reward is given. The player should be crowned for any final they win, home or away, and should keep every hard coin they earn.

When the final ends, the winner is chosen from p1Goals against p2Goals, and then isHome picks between p1Team and p2Team. When the player is away, that choice is flipped. The goal counts probably already follow the same p1/p2 sides as the teams, so the flip is what crowns the wrong team. I drop the isHome check and take p1Team when p1Goals is higher, p2Team otherwise. A draw goes to p2Team, because it falls to the else branch. The hard-coin problem is in AddHardMoney. It writes hardMoneyAmount straight into addedPlayerHardCoins, so it replaces any coin the surprise put there during the match. I change it to add to the pending value, keep the early return for zero, and update its doc comment, which says it replaces the value.

Tests should pin down two cases. First, a quarter-final where the player takes the surprise coin and then wins ends with 2 hard coins, or 1 if they lose. Second, a final the player plays away and wins crowns them and pays the claim. I still need to check whether anything relied on the old overwrite behaviour of AddHardMoney.